Three voting-screen problems need fixing. The voter list keeps only one anonymous or seat-only voter, so those votes go missing. A method that logs an exception does not report failure to its caller. Opening the outcome view while no voting item is active can crash. Voters should all show, failures should report false, and a missing item should be skipped.

When building AllVoteUserInfo, the code skips any userInfo whose ID already exists in the list. Anonymous and seat-only entries all carry ID 0, so only the first survives and the rest vanish. I will let ID 0 entries through unconditionally and keep the ID check for real users. I won't invent a composite key such as seat plus ID, because I can't be sure seat data is present on every such entry. The catch side effect is that a truly duplicated ID 0 entry would now be listed twice. A test should feed several ID 0 entries plus a repeated non-zero ID and expect every ID 0 entry but only one copy of the repeated ID.

In the later method, the catch block logs the error and then carries on past the finally block. So the caller probably gets whatever the rest of the method returns, not a failure. I'll return false there, and the finally block still runs. In the outcome code, the guard checks only OpenedMeeting and Agenda, then dereferences ActiveVotingAgendaItem directly. That throws when no item is active. A null-conditional check keeps the current values and avoids the crash. It is worth a test with a meeting that has no active voting item.